The payroll formula classes, including CLS_CRYSTAL_VTA_CV, still declare that ProcesarCalculoContingencia and ProcesarCalculoEspecial2 fulfil members of I_FORMULARIO. Those two members are probably being dropped from the interface, and while the classes keep claiming to implement them the project will not build. The classes need to compile against the trimmed interface and keep both methods as ordinary public subs, so nothing that calls them directly breaks. In this class both methods do no calculation for any worker, so how payroll behaves should not change.

In this class, ProcesarCalculoContingencia and ProcesarCalculoEspecial2 are public subs that end with Implements clauses naming I_FORMULARIO members. They sit under the "no se ejecutan estas funcionalidades" banner, and their comments say eligible and ineligible workers alike get no calculation: the interface requires the methods, but the bodies are empty. The class is probably bound to I_FORMULARIO at class level, since it uses member-level Implements.

The interface is probably losing these two members. If so, every Implements clause that points at them becomes a compile error, and every formula class carries them. So I need to detach the methods from the interface in this class and in each sibling: CLS_IXNOMEX_CV, CLS_CRYSTAL_VTA_030, CLS_PM_PELRIRIO, CLS_CRYSTAL_SYMERIO_518 and any others. I'll comment the clause out rather than delete the subs. Deleting would be cleaner, but keeping them public leaves any direct caller compiling, and the commented text records which interface member each sub used to satisfy. Keeping the members on the interface instead would defeat the point of trimming it.

In several siblings I'm also changing MOD_GLOBAL.gPARAMS02.ISPTProyectaPeriodo to plain gPARAMS02. That only resolves if the module's members are reachable unqualified, so it needs a compile check. The risky edge case is any caller that invokes these two methods through an I_FORMULARIO reference. That call would stop compiling, which is loud. Reflection or late binding would instead fail at run time. I still need to look for such callers. Callers of the other I_FORMULARIO members, such as the period and special-period processors, must stay bound exactly as they are.

A check should pin down four things. The solution compiles. Each formula class can still be assigned to an I_FORMULARIO variable. The remaining interface methods still dispatch to the class implementations. Calling ProcesarCalculoContingencia or ProcesarCalculoEspecial2 directly on a CLS_CRYSTAL_VTA_CV instance still changes no concepts for a worker.